In the mail UI logic, the field that tracks which mail entry the player has selected is named as if it held a friend item. This looks like a leftover from the friends list and misleads anyone reading the mail code. Rename it so it clearly refers to the selected mail item.

MailUiLogic keeps the GameObject of the currently selected entry in a private field named _currentSelectedFriendItem. In onItemClicked it clears the selection on the previous object through its MailEmailItem component, stores the clicked object, marks it selected and calls setContent with its MailInfor. Every object held there carries a MailEmailItem, so the "Friend" in the name is simply wrong and probably comes from copying the friends UI. I'm renaming it to _currentSelectedMailItem rather than adding a comment or changing the field's type, since only the name is misleading.

The field is private, so the rename stays inside this class: the declaration, the null check, the deselect call and the assignment in onItemClicked. I still need to search the rest of the class for any other use. Behaviour stays the same, including the null check on the first click. A quick manual check is enough: selecting one mail and then another should still deselect the first and show the second's content.